The ucVirtualIndex designer file still uses the old Torritix.Tuning namespaces, so it no longer lines up with the rest of the SQL Server common code, which now lives under ZenmeMex. It also sets the advanced-options popup's button style to a value the current enum does not provide. The partial class needs to compile and load in the designer again.

This designer half of ucVirtualIndex declares itself in Torritix.Tuning.SQLSvr.Common and imports Torritix.Tuning.Common. The hand-written half of the partial class is moving to ZenmeMex.SQLSvr.Common. Both halves of a partial class have to sit in the same namespace, so I'll change this namespace and its using to the ZenmeMex forms. AsyncOnSizeChangedBaseXtraUserControl should still resolve through ZenmeMex.Common. Changing the namespace is the only real option here; an alias would leave the two halves split.

Inside InitializeComponent, popupContainerEdit_AdvancedOptions sets CustomPopupFormButtonStyle to PopupFormButtonStyle.Hidden. That probably isn't a member in the enum we build against, and None looks like the value meant to hide the popup form button, so I'll use None. I still need to check that None shows no popup button at runtime. I'll also search the rest of this file for other stale Torritix references or renamed enum members, like those in the other files. At minimum, a test should confirm the control builds, opens in the designer, and shows the advanced-options popup without the extra button.